The property performers still call the old SCI generics helper `getInstanceFromSpecialization` and import the `Elrevia.SCI.JavaModel` namespace, both of which no longer match the current SCI API. Bring this file in line with the renamed API so it builds again and keeps its template-instantiation behaviour.

This file builds a new template instantiation for a field's containing class by calling `SciUtils.Generics.getInstanceFromSpecialization` with the instantiated template, the containing class cast to `SciTemplate`, and the parameter values. That helper belongs to the old SCI surface. Sibling performers are moving to `SciUtils.Generics.InstantiateTemplateClass` with the same argument shape. So I switch this call to it and keep the three arguments and the null-initialised `tmpl` exactly as they are. The `Elrevia.SCI.JavaModel` using probably exists only for the old API, so I drop it rather than leave a dangling import.

I don't restructure the surrounding logic. Whatever happens when the call returns null stays as it was. The `as SciTemplate` cast can still yield null, and I don't change that. What still needs a look is whether `InstantiateTemplateClass` treats a null template or null `paramValues` the way the old helper did. A test should pin down that retargeting a field on a generic class yields the same instantiation as before, and that the null case is unchanged.